The segment sync endpoint in SynchroSegmentJobController starts its background job by hand. It creates a DI scope, discards a Task.Run, catches exceptions and logs them through a nopCommerce logger that was injected for the request. The store sync and probably other controllers each carry their own copy of this fire-and-forget pattern, and the copies already differ, for example in which logger they use. Segment sync should use the project's shared way of running a job after the response has been sent. The endpoint's behaviour must not change: it returns immediately, the job runs in its own scope, and failures go to the log.

Today the segment endpoint validates the envelope, creates a scope from the injected IServiceProvider, and starts a discarded Task.Run. Inside that task it resolves ISynchroSegmentJobService from the new scope, awaits Execute(envelope), and catches any exception. The catch writes to _nopLogger, which is the request-scoped ILogger from the controller's constructor. The scope has to be created before the response is returned, because the request scope is disposed after that. The controller also injects ISynchroSegmentJobService directly, but only the background code uses a service, and that code resolves its own instance from the new scope.

My plan is to hand all of this to FireAndForgetTaskService<ISynchroSegmentJobService>, which already lives in Shared.Services.Implementations. The controller then needs only that one dependency. The endpoint calls EnqueueAsync(service => service.Execute(envelope)) and returns the same Ok payload. I prefer this to keeping the inline block and simply switching the catch to a scope-resolved logger, which is what the stores service is being moved towards. That would fix one small issue in one place and leave the copy-paste pattern everywhere else. I still need to check that the shared service creates the scope synchronously, before the returned task yields, so that it never touches a disposed request scope. I also need to check that it catches and logs exceptions itself, since nothing observes the job's task.

The action now awaits EnqueueAsync, so anything slow inside the enqueue step would delay the response. That should stay cheap. envelope is captured by the lambda, which is fine because the model-bound object outlives the request. The ILogger and DependencyInjection usings are no longer needed. The existing comment should be reduced to say that the job runs in its own scope. FireAndForgetTaskService<ISynchroSegmentJobService> has to be registered in the plugin's DI setup, probably as a singleton or with access to the root scope factory. Otherwise controller activation fails.

A test should check three things. The POST returns success before Execute finishes. Execute receives the same envelope, from a service resolved in a scope that is not the request's. An exception thrown by Execute reaches the log and does not crash the process or surface as an unobserved task exception.